Ads never appear: both the check for whether ads are enabled and the check for whether this round is an ad turn always say no. Screenshot capture also does nothing. One game-ending path, the "up stop" finish, always goes to the result screen, though it should offer sharing. Ads should respect the global switch and the ad-removal purchase. New players should get some free runs first, then see ads at a steady interval. A just-watched rewarded video should skip the next ad. Capture should actually take the screenshot.

Right now `IsShowAds` and `IsAdsTurn` both return false, so the ad pipeline never fires. `CheckCapture` and `DoCapture` are empty bodies. In the `ST_UP_STOP` branch, the result of `EndPlay(true)` is checked, but both arms call `ShowResult(true)`, so the check does nothing. I'll call `EndPlay(true)` and then `ShowShare()`, since this ending should lead to the share flow. That drops the dead branch. I should still look at whether anything relied on `ShowResult` running on this path.

`IsShowAds` should honour `GameConfig.SHOW_ADS` and `User.Instance.IsAdsRemoved()`. For `IsAdsTurn`, a global "always" or a random chance would be simpler, but they don't protect new players. So the rule is: no ad until the lifetime `GetTotalPlayCount()` reaches `MIN_PLAY_COUNT_FOR_ADS`, then one every `ADS_SHOW_INTERVAL` of this session's `playCount`. If `isJustAdsWatch` is set, I clear it and return false, so a rewarded view skips exactly one turn. I need to check where `playCount` is incremented relative to this call, because a count of 0 would pass the modulo check. I also need to confirm the two config constants exist with sensible values; an interval of 0 would throw.

For capture, `CheckCapture` runs `DoCapture` only when `isScreenShotDirty` is set, and `DoCapture` starts the `TakeScreenShot` coroutine. That coroutine probably already clears the flag, but I should check. Tests should cover a player below the minimum count, ad removal, the one-turn skip that resets the flag, and the interval boundary.